The conveyor traffic system has no way to look at its state while debugging. I want to draw the curves of the live cargo paths in the scene, and to show how full and how recycled the belt, splitter and path pools are. Diagnosing belt and path problems is slow without this.

CargoTraffic keeps three pooled arrays, for belts, splitters and paths. Each has a capacity, a cursor, a recycle array and a recycle cursor. Nothing in the class exposes them for inspection. I want two debug entry points. One draws path geometry: it fetches a path with GetCargoPath and calls its DrawDebugLine. The other hands each pool to the DGUI.Pool helper, along with the pool's label and counters. The 0 I pass as the recycle begin index is an assumption about that helper's signature, and I still need to check it.

Index 0 is probably never a valid path id. So the loop over every path starts at 1 and stops before pathCursor. Recycled slots can still hold stale or null entries. Before drawing, I check that the path is non-null and that its id equals the requested id, which skips freed slots. A quick test: call DebugPathCurves on a factory with some removed belts. It should draw only the live paths and must not throw on empty slots.